The test project needs to cover a second application, the member-booking login (WiseJPrenotazioniSoci), alongside NorvaVan. Today the "start the program as a session would" step exists only privately in the NorvaVan test class and is tied to NorvaVan's PageLogin. Both applications' tests should be able to start their own program and get back its main page.

Right now NorvaVanTests has a private Start that reflects into the NorvaVan assembly, looks up "NorvaVan.Program" by its full name, invokes Main, and returns Application.MainPage as a NorvaVan.PageLogin. The login tests for the bookings app need exactly this, but with a different assembly and page type. Copying the function into each test class would duplicate it. So I am moving it into a shared helpers module as a generic Start(Of T). It finds the assembly from GetType(T) and takes the first type named "Program" in it, so it does not depend on each app's root namespace. The result is cast with DirectCast through CObj, because MainPage is not statically a T.

Both NorvaVan call sites become Start(Of NorvaVan.PageLogin)(). Their assertions stay the same. An edge case is an assembly with more than one type named Program. First would pick whichever comes first, which is probably fine for these apps but worth checking. The same module gets a small parameterised Execute helper, so the new tests can seed and clean up UTENTI rows. Those tests should pin down the centred panel, a good login, a wrong password, and a password containing a quote and a backslash.